On SQL Server installations, the multi-account party statement misbehaves. The SQL Server-specific handling (a session-scoped `#` temporary table, and a plain connection close when the work ends) is only chosen when the database type is MS Access. A SQL Server site is therefore routed through the handling meant for other databases. The same mistaken test sits in many other data classes, including ledger mapping, deposits, ALM, TDS, touch screen, society reports and lookup tables. SQL Server users should get the handling actually written for SQL Server. Oracle behaviour should not change.

In GetStatementListForMultipleAc, every branch that picks the database flavour tests `DBType = MSACCESS`. That choice decides three things. It sets the temp table name, either `#PartyStmtTemp` plus terminal id or a plain `PartyStmtTemp` plus terminal id. It sets the second argument to ExecuteQuery (False versus True) for the fill query, the `clbal=opbal` update and the transaction query. It also decides whether the Finally block just calls cnClose or drops TempTable when it is non-empty. The `#` name is SQL Server syntax, and the sibling classes put T-SQL text (isnull, top 1, convert, select into `#tmpStats`) in the same MSACCESS branch. So the enum value is the wrong one. A SQL Server connection currently falls into the Else path and gets the handling meant for other databases.

I could restructure each check around the Oracle case, but some call sites are If/ElseIf chains that test Oracle first. Swapping the tested value to SQLSERVER is the smallest consistent fix, and it leaves every Else path exactly as it is. A consequence is that an MS Access connection now takes the Else path. I need to check whether Access is still a supported target. Comments that still name MS Access, such as the one in dGLHeadFinalMapping, probably need rewording. The same swap has to go into every class with the pattern. That includes the ElseIf forms in dALM, dTouchScreen and the deposit custody query. The two checks in each dLDB method must stay paired.

A test on SQL Server should confirm several things for the statement. It should build its rows in the `#` table named with the terminal id. Accounts with no movement should get clbal equal to opbal. The connection should close cleanly, and two terminals running at once should not collide. A matching Oracle run should still create and drop its named table.